The generated JNI binding constructors are full of casts that do nothing: `(object)p0` in null checks and `GC.KeepAlive` calls, and `(Java.Interop.IJavaPeerable)this` passed to `FinishCreateInstance`. They make the binding code noisy and harder to review. Remove these casts across the Bugly binding classes without changing behaviour.

In this constructor, the `Context` argument `p0` is cast to `object` twice. Once is for the null check that turns a null `Context` into `IntPtr.Zero`. The other is for `GC.KeepAlive`, which keeps the wrapper reachable until the Java constructor has used its handle. `this` is also cast to `IJavaPeerable` before it goes to `FinishCreateInstance`. None of these casts changes overload resolution in any way I can think of. `GC.KeepAlive` already takes `object`. `this` is probably already an `IJavaPeerable` through `Java.Lang.Object`, so the conversion happens implicitly. The one point to confirm is the `== null` on `p0`. If its declared type has a user-defined equality operator, dropping the `(object)` cast would route the check through that operator. I should check the declared type before relying on a plain reference comparison. I'm keeping the `(Java.Lang.Object)p0` cast before `.Handle` as it is, because it does real work here.

The same cleanup applies to the sibling constructors: the six-argument Tinker one with `p0` and `p5`, the UI and R$color/dimen/string/style default constructors, and the `StrategyBean` call, whose cast is redundant. This should be purely cosmetic. A build plus the existing tests should show that constructing with a null `Context` still passes a null to Java, and that subclass type creation through `this.GetType()` is unaffected.